Tapjoy offer-wall and ad tracking isn't wired into app startup. The SDK is never initialized at boot, the app data version is never reported, and after login the user is not identified to Tapjoy. Rewards and analytics therefore can't be attributed to the right user or build.

At boot the loader reads the notification preference from PlayerPrefs and starts PushNotificationManager. Then it starts Loading and GameAssetManager. Nothing in this path initializes Tapjoy. The natural spot is right after push notifications are started and before the loading and asset managers begin. So I'll call Initialize on the AdvertiseTapjoy singleton there, then SetAPPDataVersion. I'm not adding a separate init method elsewhere, because the other SDK-style services are already started in this sequence.

The user id is only known once authentication returns. So after the crypt values and the notification flag are saved and PlayerPrefs.Save runs, I'll pass user.userId as a string to SetUserID. I still need to check that the wrapper handles SetUserID safely if Initialize hasn't completed.

The boot test should assert that Tapjoy receives "SetAppDataVersion " followed by ApplicationConfig.GetApplicationVersion(). That pins both the call and the version string being forwarded.